The metamodel graph's legend is built without reference to the metadata types actually drawn. The code already looks up the categories of those types and then discards the result. The legend should reflect the categories of the displayed metadata types, so it explains what the user actually sees.

In this graph-building method, the code collects the metadata types and their association definitions. It then maps each type's MetadataCategoryId through _metadataCategoryService.GetById, applies Distinct and ToList, and throws the resulting list away. Meanwhile the legend comes from _metaModelLegendMapping.GetMetaModelLegend() with no arguments, so it cannot know which categories are in play. The category lookup is plainly meant to feed the legend, so I'll keep its result in a local and pass it into GetMetaModelLegend.

That means the mapping's signature has to accept the category list, and other callers of GetMetaModelLegend probably need a look too. Distinct here compares whatever equality the category objects define. If GetById returns separate instances for the same id, duplicates may slip through unless equality is overridden, so that is worth checking. GetValueOrThrow still throws for a type without a category. A test should check that the legend holds exactly the categories of the given types, each once.